The shared business-layer assemblies have moved from the ISH root namespace to TORTERIO, and the data source type is now TORTERIODataSource. The web function files still import and reference the old ISH names, so they no longer build against the renamed libraries and need updating.

This file imports ISH.BLL, ISH.LogHandler and ISH.XMLStructure. Its UploadPresetScene web function takes an ISHDataSource parameter. After the library rename those names probably no longer resolve. The fix is a mechanical rename. I swap each ISH import for its TORTERIO counterpart and change the parameter type to TORTERIODataSource. The function body stays as it is, including the user-row lookup through FMWebLayer.GetUserRowFromKey, the Id 1033 check and the preset scenes path handling. I could add an Imports alias that maps the old names, but that would keep the stale names around, so a clean rename is better.

The sibling web function files need the same treatment. One of them declares a class named DOX, so unqualified DOX.Framework references in the same namespace have to become Global.DOX to avoid a name clash. This file has no such reference. The main check is that the project compiles. Web function dispatch should also still bind the ds parameter by its new type, and that is worth a quick call of the "ar" endpoint.